The chart-labelling code in the backend names chart types in a vocabulary that no longer matches how we describe them. The face-direction override says regular cylinder charts are always labelled as if they face up, yet the condition under it tests the line types. The label-position switch and the list of types whose object replaces the column read the same way. The code should name these types in the Rectangle, Cylinder and Cube terms the comments and the rest of the team use. Axis labels, positions and which types count as object-replacing must not change for any chart.

Today the label code works with the older enumerator names. The override that forces ChartFaceDirection.Up tests ChartType.Line and ChartType.LineWithArea, while the comment above it talks about regular cylinder charts. The axis-label switch groups Line/LineWithArea, then the eight Bars* members, then seven Stack* members. OBJECT_REPLACES_COLUMN_TYPES opens with Bars2D, BarsSymbol, BarsBox and BarsCylinder. Nothing is broken at runtime. The trouble is that a reader cannot match these names to the types the comments and users describe.

The interfaces project now gives ChartType aliases, and each alias is declared equal to an existing member. CylinderRegular equals Line and CylinderRegular_Edge equals LineWithArea. RectangleRegular_Hard and RectangleStacked100 equal Bars2D. RectangleRegular_Soft and RectangleStacked100_Edge equal BarsSymbol. RectangleRegular_Hard_Edge and RectangleStacked equal BarsBox. Because they are plain enum aliases, I can rename the references here and the compiled values stay the same. I prefer that to changing the underlying values or adding new members. Doing either would change serialized data, since ChartType is marked Serializable, and it would also change every other switch over ChartType.

The real risk is in the switch. C# rejects two case labels with the same constant value, and it reports no error if an alias points at a different member than the one it replaces. For the first three aliases in each group I can check the mapping directly. For RectangleRegular_Glass, the remaining RectangleStacked and Cylinder* members of the bar group, and the CylinderScaled and CubeScaled members of the stack group, I still need to read their declarations. Those must confirm that each one hits exactly the old member it replaces: BarsCylinder in the array, then the remaining Bars* types, then the seven Stack* types. The compiler will catch duplicates inside one switch. It will not catch an alias that lands on a different member than intended, so that comparison has to be done by hand. I only rename the first four entries of the array. The rest still use the old Bars*/Stack* names, and that is harmless because both names give the same value.

Elsewhere, the renderer switches and the legend code get the same kind of renaming, and those switches need the same duplicate-value check. The other switch over PartialCharts type and the legend's Pie/Ring/Segment group are in the same situation. They have to keep the same set of values, because a missing value would quietly send a type to the default branch.

For tests, I want to fix the behaviour in place before the rename. For each enum value that reaches the label switch, the label positions and caption strings computed before and after the rename must be identical. The cylinder-regular types must still be labelled facing up whatever FaceDirection is set to, and the other types must keep the direction they are given. Membership in OBJECT_REPLACES_COLUMN_TYPES must hold the same set of values. A small check that each alias equals its intended original member would guard the mapping against later edits.